The statistical functions call MathHelper members with single- and two-letter names such as b, at and au. Some of these are plain aliases of each other. The ln Γ helper exists twice, as at and ap, and b only forwards to ComputeVarP. Readers can't tell what AGGREGATE or BETADIST compute without chasing each alias. The helpers should carry descriptive names, and the redundant aliases should go, with no change in results.

In this file, AGGREGATE's case 11 calls MathHelper.b, which only forwards to ComputeVarP with the same arguments. The beta CDF branch gets ln Γ of a+b, a and b through MathHelper.at and evaluates the continued fraction through MathHelper.au. Which form of the continued fraction it uses depends on whether the scaled x is below (a+1)/(a+b+2). MathHelper has two identical ln Γ wrappers, at and ap, both returning Distributions.GammaLog. The other short names (ar, aq, av, t, v, af, ae, ah) give no hint of what they compute either. Renaming in place keeps every formula and branch exactly as it is. Only the names change.

I am merging at and ap into one GammaLn rather than keeping both, since the duplication is the confusing part. I am dropping the b forwarder and calling ComputeVarP directly. Its population and numbers-only flags stay true, true. The same renames have to reach every caller across the project, including the GAMMALN, F inverse, harmonic-mean, gamma-distribution and trend files. I still need to check for remaining references to the old names, @as among them, which I am leaving alone for now. Tests should pin down that AGGREGATE 11 and the beta CDF, on both sides of the switch point, return the same values as before.